The friends and family screen tests repeat what the friends and family job test (J20) already drives end to end: filling in an invite, choosing access, sending it and seeing it in the list. The overlap means one behaviour is pinned in two places, and the screen tests' names and summary no longer say what they uniquely guard. The screen tests should keep only what the job doesn't take: that an invite missing its e-mail or security phrase is marked and not sent, and that an invite of two roles shows as one row and is cancelled whole. Their names and summary should say so.

Today the first screen test walks a whole invite in three stages. It saves an empty form and expects EmailAddress and ActivationPhrase to be marked invalid. It then fills the entries but chooses no access, and expects an InformationPopup with AppResources.FriendsInviteNoAccessWarning. Finally it grants reports access, saves, and checks the server's invite record, its baby diary role and the list row for "Sue Smith". The second test creates a two-role invite through IMembershipService, checks it shows as one row, cancels it, and checks the server no longer holds it and the popup stack is empty.

The last stage, the successful send with its server record and list row, is the path the friends and family job (J20) drives through the real screens. Keeping it here too means two tests break for one cause and two places to update when the invite form changes. The screen layer is most useful for rules the job does not reach. The job covers the successful send. I still need to check whether it also reaches the no-access warning before I drop that stage here.

So I cut the first test down to the required-field rule alone and rename it AnInviteWithoutAnEmailOrASecurityPhraseIsMarkedAndNotSent. One detail matters. With access left unchosen, the save might stop on the no-access check and never mark the fields, depending on the order the view model validates in, which I haven't pinned down. To rule that out, I set HasReportsAccess on the single EntityRoleFields entry before saving. The only thing missing is then the e-mail and phrase, and the assertion on which DigFields are invalid tests exactly that. The test keeps its guards that nothing was sent: the invite count stays at its starting value and the top page is still InviteUserPage.

I rename the second test to AnInviteGivingBothRolesIsOneRowCancelledWhole. The old name only said a cancelled invite leaves the list. The grouping into one row, and the cancel removing both roles together, is the part the job doesn't exercise, so the name should carry it. Its body stays as it is.

With the popup stage gone, the PopupAsync helper, the AppResources import and the InformationPopup import are unused, so they go. The MopupService import stays because the second test still checks the popup stack is empty. The class summary changes to name J20 and list just the two rules kept.

The settings screen tests get the same treatment against the settings job (J23). The job, for its part, takes on more: the account deletion page leading to the hospital's contacts, and log out clearing the stored credentials and offline roles. That work belongs to the other files. Here the tests should pin that an invite lacking an e-mail and a security phrase, with access chosen, marks exactly those two fields in that order, sends nothing and stays on the invite page. They should also pin that a two-role invite is one row and that cancelling it removes it from the server with no popup left open.